The GA OEM profile set by the app does not list every device PID the main window knows about, so some newly supported boards (0111, B550, B551) never get handed on and are ignored. Every known device should be served under GA.

The GA profile's ComPids stops at B54E, and Main only passes a device on when OEMManager.IsSupportedPid accepts its PID for the current profile. DeviceRegistry probably now holds entries for 0111, B550 and B551, so those devices are detected yet silently dropped. The gap is in the profile's data, not the check, so I am extending the ComPids array rather than loosening IsSupportedPid or special-casing those PIDs in Main, which would let the profile and the registry drift apart again. 0111 sits under vendor 1D6B rather than the other boards' vendor. That is worth checking, because the PID match may ignore the VID, and the device must be treated as a full COM device.

To keep the two lists in step, I want a test that sets OEMRegistry.GA, as the app does, and asserts that every key in DeviceRegistry.All passes IsSupportedPid, naming the failing PID. It should also assert that IsComFull accepts "VID_1D6B&PID_0111". The class summary should mention the OEM profile too.